The alarm decoding for the first status byte reports the wrong alarms. When the INT alarm bit is set, the supercooling, OP, low-temperature, high-temperature and LP-unstable alarms are all reported along with it, even though the device did not raise them. The returned alarm count rises by six. When only one of those other alarms is raised, nothing at all is reported for it. Each of these alarms should appear only when its own bit in that byte is set, so operators see the device's real alarm state.

Right now the parser tests data[posOffset + 0] bit by bit: 0x01 gives pump_alarm (key 6), 0x02 gives alarm_rp (key 7), and 0x04 gives int_alarm (key 8). Keys 9 through 13 (supercooling_alarm, op_alarm, alarm_low_temper, alarm_high_temper, lp_unstable) also test 0x04. The existing comment admits this, noting that all six entries are added together and the count jumps by six. That is clearly a copy-paste slip, not intended behaviour. Bits 0x08 through 0x80 of the byte are never examined, so those five alarms can never appear on their own.

The fix gives each remaining alarm the next bit in order: 0x08 for key 9, 0x10 for 10, 0x20 for 11, 0x40 for 12 and 0x80 for 13. This continues the one-bit-per-alarm pattern already used for keys 6 to 8 and uses exactly the five free bits of the byte. I'm assuming the device lays the bits out in the same order as the keys. That is the natural reading, but it probably needs checking against the protocol document before I rely on it. I'll also rewrite the comment to describe the new mapping, and keep returning items.Count().

A test should feed single-bit bytes and assert that exactly one matching key is returned with a count of 1. It should also check that 0x04 alone yields only key 8, and that 0xFF yields all eight keys, 6 through 13.